When the game restarts and signs back in as the same player, the server-backed data stores keep showing their old cached values instead of reading from the server again. If another device has changed something, such as the credits balance, in the meantime, this device keeps the stale number after the restart. Every successful login should make each store fetch fresh data from the server, even when the player ID has not changed, so that players see their real current state.

Today ServerDataService decides whether to refetch through CheckLogin, which is called from ServiceUpdate and from Retrieve. It remembers the last player ID in m_loggedInID and only clears m_fetched and re-stamps each container's m_playerID when LoginService.m_playFabID differs from it. A restart that logs in again with the same custom ID produces the same PlayFab ID, so nothing looks new. The containers stay marked as fetched and Retrieve keeps serving m_cachedData. The clearing method does null out m_loggedInID, but the restart path evidently does not reset it, because the stale value survives.

Comparing IDs is the wrong signal. What matters is that a login happened. I'll have LoginService raise an internal OnLoggedIn event in the LoginWithCustomID success callback, right after m_playFabID is set and before the caller's callback runs. ServerDataService subscribes in OnCompleteInitialisation, and its handler clears m_fetched and writes the new ID into every container. With that, m_loggedInID goes away, and ServiceUpdate and Retrieve simply ask PlayFabClientAPI.IsClientLoggedIn(). The clearing method keeps clearing the containers and m_fetched and saving, but no longer resets an ID. Another option would be to reset m_loggedInID on restart, but that only fixes one path and stays fragile. An explicit event fits every login.

Because the handler runs before the login callback, the stores are already marked stale when the rest of startup begins reading them. Retrieve still skips the server while a container has pending or server updates, so local writes aren't overwritten. The test boots, changes LocalBank on the server to 75 credits as another device would, restarts, waits for MainMenu, and asserts the balance is 75 rather than the locally cached 200.